Every list page in the client (product brands, products, cities, customers and the rest) has its own copy of the code that shows the "Successfully Deleted!" or "Delete failed!" notice after a delete. The notice should come from one shared place, so the wording and severity stay the same on every page.

In the product brands page, the delete handler sends DeleteAsync to /api/ProductBrands/DeleteProductBrand. It then branches on response.IsSuccessStatusCode. On success it adds "Successfully Deleted!" with Severity.Success, and otherwise "Delete failed!" with Severity.Error. After that it calls Initialized(). The same branch is copied into the products, cities, categories, customer types, customers, itinerary trackers, stock status, branches, sales order items and sales orders pages. The products page even passes severity as a named argument, so the copies have already started to drift. I'll move the branch into a single extension on the snackbar that takes the HttpResponseMessage, and call it as SnackBar.AddDeleteResult(response) on each page. A shared base component would also work, but StockStatusComponent already derives from ComponentBase directly, so an extension fits every page without changing any class hierarchy.

The reload with Initialized() stays after the notice on every path, as the comments describe. While editing these pages I'll also drop the unused `result` local in the edit handlers and just await dialog.Result, because the reload runs whether the edit is saved or cancelled. A test should check that a success status produces the success text and severity, and that any non-success status produces the error text and severity.